The method that writes sessions, sections, tables, rounds, player names, hand records and Bridgemate settings into the BWS file uses misleading local names. A variable called `roundCounter` holds section numbers. `scoringGroupsCounter` counts sections. `playerDataExists` holds a player record rather than a flag. `allSettings` and `allSettingsExCustom` hide which settings are inserted and which are updated, and there is a misspelt `inserteouery` that is actually an update query. These names make the section-numbering logic hard to follow. I want names that say what each value is, with no change in what gets written to the file.

The writer runs as a chain of stages, each in its own try block. The section, tables and round-data stages each walk `sessionGraphs` and `SectionDtos(session)` and bump a `short scoringGroupsCounter` once per section. That value becomes `SectionId`, `Tables.Section` and `RoundData.Section`. The counter counts sections, not scoring groups, and the name suggests the opposite. `SectionDtos` itself flattens `ScoringGroups` into sections with a lambda parameter named `auo`, and it is unclear what that name means.

The later stages have a different problem. Participations, hand records and Bridgemate 2 settings each build `sectionMapping` through `GetSectionLettersToSectionNumberMapping(connection)`. For each group they assign `sectionMapping.SafeGet(key)` to the method-level `int roundCounter`. That value is a stored section number, and it goes into `PlayerNumbers`, `Handrecord.Section` and `ApplyBridgemate2Settings`. Rounds have nothing to do with it. I will rename it `sectionNumber`, and the per-pass counters become `sectionCounter`. That keeps the difference visible between a number counted in order and a number looked up from the database.

I also considered moving `sectionNumber` into each stage as a fresh local, because every stage resets it to 0 before use. I will keep the single method-level declaration and the resets as they are. This change should be a pure rename, so the compiled behaviour stays identical and review comes down to checking names. Narrowing the scope can come later. The three counting passes stay separate and must visit sessions and sections in the same order, as the existing comments say. Only the names change there. The loop structure and the `SectionDtos` ordering by `Letters` stay as they are.

Inside the participation loop, `playerDataExists` is the looked-up player record, or `new()` when the dictionary has no match and a warning is logged. I will call it `seatPlayerData`, because it is used to build the seat's name. In the Bridgemate 3 settings stage, settings with `customOnly` set get default Bridgemate 2 values applied and are written through `Ast_InsertAllQuery`. The others are written one by one through `Ast_Bridgemate3UpdateQuery`. So `allSettingsExCustom` becomes `settingsToInsert`, `allSettings` becomes `settingsToUpdate`, and `allquery` and `inserteouery` become `insertAllQuery` and `updateQuery`. The old names were the misleading part: the "insert" query variable actually ran an update.

The same habit shows up in the other partial class files and the provider, and I will fix those in the same sweep so the naming stays consistent. `sesses` and `sesId` become `sessions` and `sessionId`. `columnPrefix` becomes `tableName`, since it holds a table name. `sectionNumberBwsx` becomes `existingSectionNumber`, and `dataRow` becomes `existingTableNumber`. The delete command reused for three tables becomes `deleteCommand`, and `count2` becomes `remainingTables`. The seatings variable also gets a new name. None of these change queries or control flow.

Because nothing should change behaviour, the most useful test writes a small event into a copied file and pins down the output. It should have at least two sessions with several sections, and one section letter missing from the mapping. Section IDs should run 1, 2, … across sessions, in the order sections are sorted by letters. Tables and round data should carry the same section numbers. Player rows and hand records should take their section from the stored mapping, with 0 when the letters are unknown. Custom-only Bridgemate 3 settings should be inserted with defaults, and the rest updated per section.